Inside the loop over unpacked level codes, the boolean that marks a level code to be dropped when one of its apartments has no catalogue match is called `replace`. That name reads as the opposite of what it does. It should be renamed to state the discard intent so the keep/drop logic is clear to readers.

For each level code in levelCodesUnpacked, the loop walks its PlacedAptContainers and looks each apartment up. When aptInDb is null, it sets the flag to true, clears resultPlacedAptCont and breaks. Afterwards, the level code is kept, as a copy holding the catalogue apartments, only when the flag is false. The comment already says one unmatched apartment discards the whole level code, but the flag is named `replace`. That misleads, because setting it means the level code is thrown away. The replacing of apartments actually happens in the kept branch.

I'm renaming the local to `discard` at its declaration, where it is set, and in the `!discard` check. It is a local, so nothing outside this method refers to it. Behaviour stays the same: the same condition sets it and the same branch reads it. I could invert it to a `keep` flag instead, but that would flip every use and risk a logic slip in a change meant to be purely cosmetic. Existing tests for dropping level codes with unmatched apartments should pass unchanged.